Currency calls on the equipment make screen pass bare numbers like 1 to say "gold". Readers can't tell which currency is meant, and a wrong digit would quietly show or charge the wrong currency. The price label and the not-enough-gold purchase registration for the make button should name gold explicitly, with no change in behaviour.

In `CharacterDetailEquipmentMake`, the make button's cost comes from `matImprovement.Gold`. That value is passed to `SetCurrencyCountLabel` and, when gold is short, to `Util.RegistCurrencyButton`, and both calls use the literal 1 as the currency kind. The same literal-code pattern runs through the skill info, jewelry and bingo screens, which move to `CURRENCY_TYPE.GOLD` and `CURRENCY_TYPE.DIA`. So here I switch both calls to `CURRENCY_TYPE.GOLD` and leave the price, the 0 argument, the `EvolutionClick` callback and the clearing of `onPress` as they are.

The main risk is a silent behaviour change. I need to confirm that `GOLD` resolves to the same code the helpers treated as 1, and that `SetCurrencyCountLabel` and `RegistCurrencyButton` accept the enum, probably through a new overload or a changed signature. Elsewhere, calls like `CheckCurrency(1, …)` still take ints, so both forms have to keep compiling. A check should pin down that the label and the buy prompt still show gold at the same price.